The download method of HTTPDownloader names its running checksum object `crC32Check`, an awkward casing that is hard to read and doesn't match how the rest of the code names things. Rename it to something clear and conventional. Download and checksum behaviour must stay exactly the same.

In HTTPDownloader's download routine, a `Crc32` instance is created at the top of the try block. Every chunk read from the response stream into `_bytes` is fed to it through `Update` with an `ArraySegment` covering `bytesRead` bytes. After the stream is closed, its `Value` is stored in `_crc`. The local is called `crC32Check`, which reads like a typo. It sits next to fields such as `_crc` and `_bytes` that use plain lowercase. I'll call it `crcCheck`. That is shorter, matches `_crc`, and doesn't try to encode the "32" with odd capitals.

The name is a local variable and is used in only three places: the declaration, the `Update` call inside the read loop, and the assignment to `_crc`. All three have to change together. Nothing outside the method can see the name, so no other file is affected, and the compiler will catch any use I miss. Behaviour stays the same. An existing download test that compares `_crc`, or whatever exposes it, against a known checksum should still pass unchanged.